The edit-flag enumerations in the data object versions use different member names for the same states, so converters like the V74-to-V41 user-info code have to know each version's private spelling. I want every version to share one naming for the edit states, and the user-info converter to keep choosing the same destination slots and source entries under those names.

Right now the converter scans the V41 destination list from intStartIndex and records the index of every entry flagged UPDATE or UPDATE_DELETE, growing intIndexCol by one per match. It then walks the V74 sourceList and copies only entries flagged DELETE, INSERT or NOCHANGE, each into the next collected slot, skipping all others without using a slot. Once the enums move to the shared names (Modified, Appended, Deleted, Registered), these references no longer compile. I could keep the old names as aliases, but that keeps the per-version drift the change is meant to end.

So the destination test becomes Modified and the source test becomes Deleted, Appended and Registered. UPDATE_DELETE has no distinct shared counterpart here, so both Case arms end up as Modified. That is redundant, and whether entries that used to carry UPDATE_DELETE are still picked up correctly needs a look. The other converters and the GetEditFlag mappings change in step. A test should build mixed-flag lists and check that slots fill in ascending order, that skipped flags consume nothing, and that matching sources never outnumber slots.